The connector list currently shows whether a connector's process is running. It does not show whether the connector can actually reach the system it talks to. So a deployed HTTP connector that points at an unreachable address looks just as healthy as one that works. Operators want each connector's status to also report its connection state. A reachable connector should show as connected, and an unreachable one should show as retrying with a reason. The check should run automatically while the supervisor is alive and stop cleanly when the supervisor shuts down.

Today ConnectorSupervisor owns the PluginRuntimeStore, built with the retry policy, and the instance registry. StartAsync initializes the engine, runs the first reconcile, starts the retry pump, and arms the configuration change token. No part of that lifecycle periodically checks whether live instances can talk to their targets. The only runtime signal is process or instance state, which is why an unreachable HTTP endpoint still shows as Running.

I want a dedicated PluginConnectionMonitor. Its inputs are the runtime store, where I expect the connection state to land, and the LiveInstances view. It logs through its own logger from the existing loggerFactory. I create it in the constructor next to the runtime store. I start it in StartAsync right after the first reconcile and before the retry pump, so the instances exist before the first check. I am not folding the checks into RetryPumpAsync, because that loop exists to drive retry schedules. Mixing periodic connectivity probes into it would couple two cadences and make the pump harder to reason about.

For shutdown, DisposeAsync disposes the monitor right after the config change subscription and before the lifetime token is cancelled. That way no probe races instance teardown. The monitor has to handle instances disappearing between listing and probing. The status endpoint must expose the connection value and a connection reason, which probably means changes to the status projection elsewhere. A test should deploy one reachable and one unreachable HTTP connector. It should then wait until the reachable one reports Running and Connected, and the unreachable one reports Retrying with a non-null reason.